Moving through levels leaves junk behind and can break outright. Each level load only hides the previous player and finish zone, so inactive copies pile up in the scene, and the level list does the same with its old items. Saving the last unlocked level fails when no save data object exists. The async scene load also isn't waited on. Finishing a level should unlock the next one even without save data, and old level objects should really be gone.

In LevelCtrl, SaveLastUnlockedLevel reads DataSave.Instance.GetLastLevel() before any null check. When DataSave is missing, that throws and the level unlock never happens. I'll default lastSavedLevel to 0 and only ask DataSave when Instance is set. With 0, the "lastSavedLevel > levelNum-1" early return can only fire for levelNum of 0 or less, so a real level still gets unlocked. The later code that writes to DataSave still needs a look to confirm it guards the same way.

KillOldPlayer and KillOldFinishZone call SetActive(false), so every load adds one more inactive player and finish zone pair. Destroy is the right fix. Reusing pooled objects would mean resetting their state, and nothing here reuses them anyway. LevelListBuilder.Refresh has the same habit with its list items, so it gets Destroy too.

LoadSceneAsinc starts Application.LoadLevelAdditiveAsync and drops the operation, so the coroutine ends before the scene exists. I'll yield on the operation. Whatever runs after the load can then count on the new scene's objects being there.

The test should cover the missing-save path. After the first win, set DataSave.Instance to null, load the next level and finish it. Then check that the reset button shows and that LevelsList[2] is no longer blocked, which proves the unlock works without DataSave.